When a new-customer briefing closes for the first time, the touch-blocking overlay is switched off, so the start-play tutorial does not get its blocked screen. Later closes keep it on. Separately, finishing an upgrade early with gems plays no coin-transfer sound. Both should behave as intended.

The close handler for briefing_panel3 turns off sprite_no_touch when PlayerPrefsX.GetBool("first_time_startplay_tutorial") is false. That is the first-time case. The comment above it says the overlay must stay on then, so the tutorial can open over a blocked screen. The condition is simply inverted. Dropping the negation means the overlay is disabled only once the flag is saved. Whatever saves the flag and opens the tutorial, probably close_brief_anim or the tutorial itself, still needs a look to confirm it does both. A test should check that the overlay stays active on the first close and turns off on later closes.

In the gem-skip path, once min_remaining+1 is within Total_gem, gems are deducted silently. I'll set SoundHandler.isamount_transfer to true at the start of that successful branch. This is probably the same signal other purchases use. It belongs only in the branch where the purchase goes through, not when the player lacks gems.